This test suite still carries two tests that check only the general calling bridge, not these game classes. One checks that calls with no hooked answer return defaults. The other checks that a fault in a hooked helper comes back as an Il2CppException. The suite should keep only tests that say something specific about the classes it covers.

Right now WithNoAnswerFromTheGameAResultReadsAsItsDefault builds LookAt, MouseLook and ColorCompare. With nothing hooked, it asserts that they return a default Vector3, false, 0f and null. AFaultInTheGamesHelperComesBackAsAnException hooks FloatCompare's ErrorCheck to throw. It then asserts that an Il2CppException carrying "bad tolerance" reaches the caller. Neither test tells me anything about these particular types. They pin how every bridged call behaves, so copies like this in each suite add maintenance without adding coverage. A failing-call test of the same kind is going away in another suite in this sweep, which fits that view.

I am deleting both tests outright rather than moving them here. Before I do, I still need to confirm that the default-return and exception-wrapping behaviour is pinned once in a shared place, so that nothing goes untested. TheGamepadNameIsKeptInTheNativeClass and the other tests in this file stay as they are. Afterwards I should check whether any using directives, for example those needed for Vector3 or InvalidOperationException, are left unused and can go.